The location handlers in the project module call a routine that resolves the site file from country and supplier, and another that refreshes the GUI. Neither routine exists under the names used, so the module does not build. Opening a project also needs to know where the location folder, the weather/location data folder and the PV module database file are. The module should build again, selecting a location should still pick the file before the screen updates, and those database locations should come from the existing path settings.

When a location is chosen, the handler sets the supplier on `g_projekt`. It then calls `UHoleStandortErzeugeDateinamenAnhandVonLandLieferant` with the complete site ID, `func`, country, file name, supplier and False. Next it calls `aktualisiereStandortAufGui(func, g_projekt, False)`. `g_dlgMain_UserStandort_schreibeWerteAufGui` also calls `aktualisiereStandortAufGui` before it fills the supplier list. The calls do not resolve, so the module does not compile. I will point them at `setzeStandort` and `HinweisStandortBerechnung`. These are probably the routines elsewhere in the project that take the same arguments, but I still need to check that their signatures match. The order has to stay as it is. The site is set first so that the GUI step sees the chosen file, as the comment there says.

`OpenProject` refers to three locations: the location database, the weather data and the module database. I will make them private read-only properties rather than fields filled at startup. Each one reads the current setting on every access, so none can go stale if the paths change. The location path comes from `getPfadStandorte()` and the weather path from `getStandortDatenpfad()`. The module database path is `getPfadDatabase()` combined with `db.c_DateinameDatenbank_PVModule`. For now the project's `BenoetigtStandortdatenbank`, `BenoetigtWetterdaten` and `BenoetigtModuldatenbank` flags are plain properties that nothing sets, so these paths are probably not consulted yet when a project opens.

A test should first confirm that the module builds. It should check that selecting a location sets the file before the GUI hint runs. It should also check that the module database path equals the combination of the database folder and the module file name.